Once the pod rolls past maxRotation on either side, every turn or roll input is ignored, including input that would bring it back toward level. The player should still be able to steer back toward level. Input that pushes the pod further out should stay blocked.

Right now the limit check blocks positive input when localRotation.z lies between MaxZRotation and MinZRotation, and it blocks negative input under the same range. The two branches cover the same band (with maxRotation 30, any z from 30 to 330), so past the limit both directions are refused. The comment describes that same two-sided band, and the bounds never tell the sides apart. I'll split the band at 180, since euler z wraps so that 30 to 180 is one side and 180 to 330 is the other. Positive TurnInput or RotationZInput is then blocked only from 180 up to MinZRotation, and negative input only from MaxZRotation up to 180. An exact 180 blocks neither, which is probably harmless. Clamping the rotation afterward would also work, but it would fight the righting behaviour instead of simply refusing outward input.

The existing test that checks roll to either side gets equal and opposite righting should also pin this down. It sets maxRotation 30 and turnRotationStrength 1 and measures the righting at 40 degrees. Then, with the left stick held at +1, the value at 40 must drop below that, because the steering is allowed. The value at 320 must stay the mirror of the unsteered 40, because that steering is blocked.